Clicking Review opens the wrong program. It starts dclc.exe, but reviewing a measurement needs the thickness tool, dclt.exe, which reads the local customer and measurement ids. Review should open dclt.exe from the application's folder and pass the same review arguments.

Right now the review handler saves form.CustID and form.MeasureID into lastCustID and lastMeasureID. It builds the argument string "mode=review custid=… measureid=…" and then calls LaunchExecutable on dclc.exe, which sits next to Application.ExecutablePath. That executable name is the error. The argument string is meant for the thickness tool, dclt.exe, which reads local ids. So I only need to change the file name in the Path.Combine call. The argument format stays as it is, and so does the code that disables and re-enables reviewButton around the launch. I will also update the comment above the format call to say which program the arguments are built for. I am not adding a setting for this. The launch target is fixed next to the executable, so one fixed name fits how the code already works.

There is a branch marked "ADD FOR DCVS NC 2.5" between building the arguments and the launch. It may still append to args, and that should work the same for the new target. I should still check that dclt.exe is shipped in the install folder. I also need to check whether anything else in the project still launches dclc.exe for review. A test should confirm that the path passed to LaunchExecutable ends in dclt.exe and that custid 12 with measureid 7 produces "mode=review custid=12 measureid=7".